Saving privacy settings crashes when no read-privacy option is selected, for example after loading the options failed and the list is empty. The save should do nothing in that case, and the page must not be left stuck in its refreshing state.

The save method in PrivacyViewModel sets IsRefreshing to true and then calls First on AvailableReadPrivaciesList to find the selected item. The comment next to that call already admits that First throws when nothing is selected. That happens when loading failed and the list is empty. The exception escapes the async save, and IsRefreshing probably never goes back to false, so the spinner stays.

I'll switch to FirstOrDefault and return early when the result is null. Before returning I reset IsRefreshing, because it was set just above. Returning quietly fits better than showing an error, since with no selection there is simply nothing to save. I'll reword the comment to match. The comment about the read and comments settings not being written atomically stays as it is. A test should run the save with an empty list and with a list that has no selected item. It should check that no exception is thrown, that SetReadPrivacySettings is never called, and that IsRefreshing ends up false.